The history items for conditions can only be recorded synchronously today, so the async condition-processing code ends up blocking on history writes. This item, which records a condition id, a GDS booking, a ticket and an array of improvement proposals, needs an asynchronous way to record it that accepts a cancellation token.

This history item already has a synchronous record method that builds its Data from a condition id, the booking's GdsBookingId, a ticket snapshot made with TicketVisualizer.Create(tkt, false, false), and the proposals array. Async condition evaluation has no awaitable counterpart to call. The same async record method is being added next to the synchronous one across many condition history items, and they all go through HistoryItemBase.FastRecordAsync with a CancellationToken. I'll follow that pattern and not wrap the sync call in Task.Run, which would only hide the blocking.

The async version has to fill Data exactly as the sync one does, so events look the same whichever path wrote them. That means the same visualizer flags, the booking kept only as an id, and no session passed. Tests should check that the stored Data from both paths matches and that the token is passed through to FastRecordAsync. The callers that should switch to the async version probably still need a look.